The UI editor test for creating and updating a stream only covers the happy path. Submitting an empty stream configuration form is never checked, so a regression in client-side validation would go unnoticed. The test should first submit the blank form and confirm that the expected validation messages appear, namely "Table datasource", "Table name", "Stream name en" and "Stream name ar", in that order. Only then should it fill the fields and go on to create and update the stream as it does now.

Right now AStreamIsCreatedAndUpdatedInTheEditor creates a SQL table and renders StreamConfigurationDetailsComponent with an empty StreamId. It waits until the data source options are loaded, then fills #dataSource, #tableName, #tableShortName, #streamNameEn and #streamNameAr through ChangeAsync. After that it checks the table, submits, and waits for "Success:StreamCreated" in _messages. Only after that does it create the API client with factory.ClientFor(_user) and read the stream back. At no point does it exercise the form's validation.

I plan to add a blank submit straight after the data source options appear and before any field is changed. Submitting the form element directly, rather than clicking a button, matches how the test already submits later. I will then use WaitForAssertion, with the same 30-second timeout the test uses elsewhere, to compare the text of every .text-danger element against the four expected messages. The exact-sequence assertion is intentional: it pins both which fields are required and their order. It also shows that #tableShortName produces no message on a blank submit, or at least none under .text-danger.

I am also moving the creation of the api client to the top of the test. This does not change behaviour, since the client is only used after the UI flow. It just groups the setup in one place. The rest of the flow stays the same. One point still needs a look: any .text-danger messages must clear once the fields are filled, so they do not interfere with the later submit. The existing wait for "Success:StreamCreated" should catch it if they do not.